The toppings screen panel produces compiler warnings and carries needless noise. One local variable in Start is assigned and never read. Several explicit casts duplicate what the called methods already return. The code should compile cleanly without these warnings and read more simply. Runtime behaviour must stay exactly the same: the burger object is still added to the panel, and the screenshot texture is captured and stored as before.

In Start, the result of NGUITools.AddChild is stored in a local `burgur` that nothing reads, so the compiler warns about an unused variable. The child is still parented under burgurPanel by the call itself, which means I can drop the assignment and keep the call. In the capture coroutine, every Mathf.CeilToInt result is cast with `(int)`. CeilToInt already returns an int, so those casts do nothing. I considered swapping them for a plain Mathf.Ceil with a cast, but that just moves the conversion around. Keeping CeilToInt without the cast is the clearest form. The Texture2D constructor and the Rect constructor accept the ints as they did before, so the texture size and the region read stay the same.

When the image is stored, Object.Instantiate(tex) is followed by `as Texture2D`. I'm fairly confident the generic overload already returns Texture2D when given a Texture2D, but I'll confirm the Unity version in use provides the generic Instantiate<T> before I remove the `as`. If it doesn't, the assignment to burgurImage won't compile. The destroy-old-image and destroy-tex order stays as it is. There's no logic to test here. A clean compile with the warnings gone, plus a manual check that the toppings screen still shows the burger and saves the image, is enough.